The archive dialog asks the wrong questions. It lets the librarian pick local, master or both libraries, and it lets them skip registration. But it decides module versus lesson from the guide's list, and the column layout from the open guide's setting. Archives belong in the local library and must always be registered there. The librarian needs to choose module or lesson, and to choose the table layout (2-column, 2-column wide or 3-column). That way each archive lands in the right folder and registry entry even when the guide's own markers don't match what is being archived.

Right now `OK_Button_Click` takes `ModRecord` from `ListArray(index, 0) = "M"`, so the kind comes from the guide's list. It picks the layout folder from `Start.docBlock`: "3" gives the 3-column folder, and anything else gives the 2-column-wide folder. The plain 2-column folder is never reachable. It then builds `libPaths` from `RadioButton1`–`RadioButton3` (local, master, both) and saves the new document once per path, keeping the first full name for the registry form. Registration only happens when `RadioButton5` is checked, and the registry form's `localOnly`, `masterOnly` and `bothLibs` mirror the library choice.

The wanted behaviour moves both choices to the librarian and drops the library choice. I'll reuse the existing radio buttons rather than add controls. `RadioButton4` means module, and the three buttons that chose a library now choose the layout: `RadioButton3` for 3-column, `RadioButton2` for 2-column wide, and otherwise the plain 2-column folder. Their captions and grouping live in the designer and resources, so those need a look and probably an update too. In particular, whatever `RadioButton5` becomes has to be the lesson option in the same group as `RadioButton4`. Otherwise `ModRecord` could be false with nothing meaningful selected.

With one library, the `libPaths` loop collapses to a single `SaveAs2` under `LGProLibLcl & iPath`, and `newDocFullName` is just `newDoc.FullName`. One new problem comes with that. The library only creates some of the layout folders at start-up, so the 2-column folder, or others, may not exist yet. I'll call `Directory.CreateDirectory` on the target before saving. It does nothing when the folder already exists, so there's no need to check first.

Registration becomes unconditional: the form is always built, filled and shown. I'll set `localOnly` true and the other two flags false so the registry form writes only to the local registry. The meta-tag loading stays as it is, including skipping index 4 and the missing-file message in `MsgText2`; it simply loses one level of nesting. The name, path, date, kind and doc-type fields are filled as before, and `ModuleButton` and `LessonButton` now follow the user's choice.

One edge case is the lesson list for a module. It is still gathered by walking `ListArray` from `index + 1` until the next "M" entry. If the librarian marks as a module an item that the list treats as a lesson, the lessons collected are whatever follows it up to the next module marker. That is probably acceptable, since the librarian can edit the lesson fields on the registry form, but I'll keep it in mind. The summary comment also needs rewriting so it no longer talks about master or both libraries, or about declining registration.

A test should pin down several things. For each layout button, the file lands in the matching folder under the local library, for both PGP and facilitator guide types and for both module and lesson. A missing layout folder gets created, and nothing is written to the master library. The registry form always opens with `localOnly` set and the source path equal to the saved file. The module or lesson flag follows `RadioButton4`, not the list marker. The demonstration password still applies when `LGPDemo` or `PGPDemo` is "1".